The compiler warns that several local variables are assigned but never used. Most are spawn results from Instantiate calls for effects and wrecks; one is a GameObject.Find("Admob") result in GameManager. The spawning behaviour must stay exactly as it is. The goal is a clean build log, so that real warnings are not buried under this noise.

In GameManager, the fail-screen branch stores the result of GameObject.Find("Admob") in a local `temp` that is never read. The tank-destruction branch casts the result of Instantiate for `mytankdestroy` into another `temp` that is also never touched. The same pattern appears in the shell, missile and AI tank scripts: particle effects and wreck objects are instantiated, cast to GameObject, and then ignored, because they run and clean up on their own. Each of these produces an "assigned but never used" warning.

The fix is to drop the assignment and the cast and keep the calls as plain statements, so side effects and spawn positions stay identical. Where a result is actually used later, as with `tankshell` and `ShellObj`, which are aimed with LookAt, the assignment stays. I could add discard variables or pragmas, but removing the dead locals is simpler. The Find call on its own does nothing visible, and it probably needs a look later. There is nothing to unit test. What matters is that every effect still spawns in the same place, including the `istankdes` single-spawn guard, and that the build shows no unused-variable warnings.